The jump controller scripts carry redundant code that makes them harder to read and maintain. Positions are copied component by component into new vectors when the original vector would do. Instantiate results are cast even though no cast is needed. At least one local is computed and then never used. I want this noise removed without changing any gameplay behaviour.

In this controller, the centred-landing branches move goal_particle to the player by building a new Vector3 from this.transform.position.x, y and z. Vector3 is a value type, so assigning this.transform.position directly gives exactly the same result, and the shorter form is clearer. This happens twice, once in the z-axis landing check and once in the x-axis landing check. In the jump release code, float time = currentFrame / 60 is assigned and then nothing reads it before the AddForce calls. Deleting it cannot change behaviour. It also removes a line that looks like it feeds the jump physics when it does not.

The same pattern of copied positions and unneeded casts appears in the sibling controllers, and I am tidying those alongside this one for consistency. Combo scoring, particle playback and the force calculations all stay exactly as they are. No new test logic is needed. A playtest or existing scene check should confirm that the particle still appears at the landing point on both axes, and that jump distance is unchanged after a charged press.